Round-tripping Tangent MEP data through Revit loses information. When ladder-style cable trays and the elbow joining them are imported and then exported to a .tgl file, the export probably does not keep the ladder style on the trays and the elbow. A sloped rectangular duct drawn in Revit also does not come out cleanly. Its end points may come out in the wrong order, and its section direction may be taken from a side face instead of the width. Exported files should keep the tray style and write sloped ducts from the lower end to the higher end with a correct section direction, so Tangent reads them back faithfully.

The export path behind JalveFenCommad writes TCH_CABLETRY, TCH_EFITTING and TCH_DBHVACDUCT entries. I need to check where it gets each field. For the trays and fittings, the Style value probably comes from a fixed default or from something that does not survive import, so ladder trays imported with Style 2 probably come back with another value. For ducts, the start and end points probably follow the Revit curve order, and the section normal probably comes from whatever face the code finds first. For a sloped duct, a side face gives a short edge that does not match the width, so the cross-section comes out wrong.

The fix has three parts. The tray style has to be kept through import and written again for both the tray segments and the elbow fitting. A duct's points should be ordered so the lower end is written as Start_point. The section direction should come from the profile's width, not from a side face. I would rather base the normal on the duct's own width and axis than compare faces, because face geometry on a slope is what misleads it now. Ducts drawn downhill need the same ordering rule, and level ducts should keep their current behaviour. That needs a look where the order is decided.

The test reuses the existing MepXml tray block with Style 0 changed to 2. It imports that with TangentImportCommad and adds a 500x300 rectangular duct from (0,9000,2000) to (5000,9000,2100). Then it exports. It checks that all three Style nodes read "2" and that the duct's x and y ends are (0,9000) and (5000,9000). It checks that the start z is below the end z. It also checks that the NormalDir y component is 0, which a side-face normal would break.